The XML doc comment that lists the supported methods numbers them wrongly. After trade.close (3), the entries are labelled 2, 2, 3, 3, 3 and so on, so the list reads as confused. The entries should run 1 through 11 so developers can read and refer to them easily.

The summary comment on this method, inside the CymeTor namespace, lists the supported method names: trade.create, trade.query, trade.close, trade.refund, member.query, member.modify, member.add, member.getVipByPayCode, trade.downloadBill, trade.billend and helper.getsdkversion. The first three are numbered 1, 2 and 3 correctly. After that the numbers go wrong: trade.refund and member.query are both 2, and every later entry is 3. This probably comes from copying lines when adding methods without updating the numbers. Someone reading the IntelliSense tooltip could easily think the list is shorter than it is, or that some entries are variants of others.

The fix is to renumber the eight wrong entries 4 through 11, keeping the order and names as they are. Only the comment changes, so behaviour stays the same and nothing needs a test. The parameter and return tags after the list stay as they are.